When a password textbox is not being edited, the idle rendering draws its stored content as plain text. Anyone looking at the screen can read the password once focus leaves the field. While the field is inactive, a password field should show one masking character per typed character. Non-password textboxes should keep showing their text unchanged.

When this textbox is not the one ZenmevelGUIManager.Instance.ActiveTextbox points to, the non-active draw path renders a 9-part background sprite. It then calls DrawSpriteText with this.content directly, without checking IsPasswordField. The comment says Render draws the live field while the box is active. That path probably handles masking already, or it needs a separate look. Either way, the inactive path is where the plain text leaks out.

The smallest fix is to swap the string passed to DrawSpriteText. When IsPasswordField is true, I pass new string('*', content.Length); otherwise I pass content. Position, font size, color, font type and layer stay exactly as they are. I keep masking out of the stored content so the real value stays intact for whatever reads it later. One edge case is an empty or null content. An empty string yields an empty mask. A null content would throw on Length, but passing null to DrawSpriteText might already be a problem, so I should check whether content can ever be null. A test should confirm that an inactive password box draws asterisks of the same length, and that a normal box still draws its literal text.